Form1 hard-codes the full web address for its online calls: the global-licence clean-up request and the popups download. Pointing the program at a different or test server means editing code. The server's base address should come from application settings instead. Form1 should also start with a usable analysis window, so nothing fails when that window is reached before an analysis creates it.

Today Form1 builds each web URL from a literal string that repeats the same host. It does this for the POST to global_licenses/clean_unused_global_licenses.php and for the download of Downloads/popups.dat, which carries a random query value. The other partial of Form1 already says these endpoints' base address is the WebBaseAddress setting, so I'll build both URLs as My.Settings.WebBaseAddress followed by the relative path. I prefer this to a shared constant in code because a setting can change per deployment without a rebuild. The setting has to end with a slash, because I append the path with no separator. I still need to check that the setting exists with that form, and whether other literal URLs in the project should switch to it as well.

AnalysisForm is declared WithEvents but is only assigned later. Any code that reaches it earlier, such as code reading CheckBox1 or ProgressBar2 at start-up, would probably hit Nothing. I'll create it at the declaration instead. A start-up test in a fresh HOME should show that Form1 comes up without errors.